When a level's quest folder exists but holds no quest container, booting leaves that level without quests as expected. But every later level in the arc then loads the quests meant for the level before it. Each later level should still get its own quests, so one empty folder does not shift the whole arc.

In DataHelper, the level loop builds a folder path from levelCounter and calls Resources.LoadAll for LevelQuests. When the result is null, or when it is not null but has no elements, the loop hits continue without incrementing levelCounter. The next level then resolves to the same folder number, and everything after it is off by one. The comment already there admits this. The fix is to advance levelCounter in both early-exit branches before continuing, matching what the normal path presumably does. I would rather not restructure the loop. The null branch should still log its error.

The test pins down the empty case. It boots with a "Level 07/Level Quests" asset that is plain "{}" text, so that folder yields no LevelQuests. Level 07 is the third saved level of Arc2 on Normal, index 2. Its quests[1] should be Undefined. Level 08, index 3, should then carry the id of the Quest2 loaded from the Level 08 folder.